The query that lists new VIRs for an entity fails, or behaves badly, because the generated SQL runs the VIR type value straight into the following "and" keyword. The statement needs to come out well-formed so the list loads correctly for any VIR type.

Right now strSqlVirsNew takes " VIR.VIR_TYPE = ", then p_strVirType, then "and (VIR.STATUS <2 or ...". There's no space between the type value and "and", so a numeric type such as 4 gives "VIR.VIR_TYPE = 4and (...". Depending on the database, that is either a syntax error or a token that gets misread. If p_strVirType arrives already quoted, the SQL probably still parses, which could explain why the bug doesn't always show up.

The smallest fix is a leading space on the string that starts with "and", matching how " VIR.VIR_TYPE = " already begins with one. I'll leave the rest of the status, VPNAME and strFilter tail alone. Other Append chains in this class probably have the same missing-space problem and need a look. A test should build the query with a bare numeric p_strVirType and check that the text contains a space before "and (VIR.STATUS" and that it runs.